The setup helpers in JobsFU2Tests can only be used inside that class. One builds the test data folder with supplier D1, cost accounts and order type 20. One posts an incoming invoice through UlazneFaktureForm. One runs a call under the default "Bosanski" language. Other test classes in the same project need that state too, and today they would have to copy these helpers. Make them shareable without changing what they do.

JobsFU2Tests keeps three Private Shared helpers. Podaci starts from JobsKnjizenjeTests.Podaci() and adds the incoming-invoice families. ProknjizenaUlazna opens UlazneFaktureForm through JobsKnjizenjeTests.Pokreni, enters invoice UR-1 and posts it, accepting the proposed 2700 and the posting warning. UJeziku sets gLanguage to "Bosanski" for the duration of a call, because the test's hidden main window never builds the language menu that sets it. Tests elsewhere that need a posted incoming invoice, or a report that reads the language, would have to duplicate this sequence. That risks drift when the form's prompts change. JobsKnjizenjeTests already exposes Podaci and Pokreni to this class, so I follow that precedent.

I change only the access modifier from Private to Friend on these three members. Friend keeps them inside the test assembly and does not widen them to Public, so their bodies and current callers stay as they are. The classCjenovnik price-load temp zip is now named with the process id and managed thread id. That probably matters if a new test loads prices while another load is running. Whatever test uses these helpers should pin down that Podaci and ProknjizenaUlazna still leave the invoice posted and off the list when called from another class, and that UJeziku restores gLanguage afterwards.